The MELMELIN certificates module menu has no way to receive a vehicle or to register a service order. Operators need both routines reachable under "Rotinas", numbered in the order they are used: first receive the vehicle, then register the service order.

The module's menu registration calls AdicionaTela with a group name, a caption and a factory lambda for each screen. Today "Rotinas" ends with the GLP form-series request, and the "Consultas" entries for CIPP and LIT follow it. The new reception screen, FormRecepcionarMELMELIN, and the service-order screen, FormCadastrarOS, have no entry yet, so nobody can open them. I'm adding two AdicionaTela calls in the "Rotinas" group. The captions carry a "1 - " and "2 - " prefix so the workflow order is clear. I append them after the existing calls and leave those alone. I still need to check whether the menu sorts entries alphabetically; if it does, the numeric prefixes still keep the two routines in order relative to each other.

I use lambdas because every other entry does, and because it means the forms are built only when the user opens them. That matters: FormRecepcionarMELMELIN loads its lookup data when it is constructed. The RecepcaoTestes work tests the forms directly through Apoio.Campo. A useful extra check would confirm that both captions are registered under "Rotinas" and that each factory returns the expected form type.